The version-parsing code names its array of split version components `vOK`. The name is unclear, and it suggests a success flag rather than the parts of a version string. Other declarations also have parameter names that don't match what they take. Readers are misled. The names should say what the values are, with no change in behaviour.

The method reads the "VersionString" product property for a product code and splits it on dots. If there are at least three parts, it parses the first three with Int32.TryParse into versionMajor, versionMinor and versionPatch on p. Otherwise it returns false. The array is called `vOK`, which reads like a boolean or status rather than a list of components. I want to rename it to `versionParts` in every place it is used. The TryParse logic, the length check of three or more, and the false return stay exactly as they are.

This is part of a naming cleanup. The same goes for the P/Invoke declarations: MsiConfigureProduct's first parameter should be `strProductCode`, not `strUpgradeCode`, and MsiEndTransaction's parameter should be `dwTransactionState`. Renaming parameters doesn't change marshalling. Nothing else should need changing, but I'll build the project to confirm. Existing version-parsing tests, if there are any, should pass unchanged, since the behaviour is the same.